The diagnostics snapshot and the runtime object passed to the health evaluation each call the workspace and WebSocket server diagnostics separately. The two can therefore describe different moments, and the health verdict may not match the snapshot recorded next to it. Both should reflect one consistent reading taken once on the calling thread.

Right now the block builds `snapshot` by calling `_workspace?.GetDiagnostics()` and `_webSocketServer.GetDiagnostics()` inline. It then calls both again to build `runtime`, which carries the names DesktopHealthMonitor.Evaluate reads. Between those calls the pipeline depth, decode loop error or socket state can move. The object that is evaluated and the object that is logged or shown can then disagree, which makes health reports hard to trust. It also queries each source twice for no reason.

I'll take each reading once into locals, `capture` and `webSocket`, before building either object. `snapshot` will use them through shorthand property names, so its JSON shape stays `capture`/`webSocket`. `runtime` derives `Workspace` from the same `capture`, keeping the existing null check, and sets `LocalSockets = webSocket`. I'm leaving the transport, game events and other fields as they are, because only the workspace and socket readings feed `runtime`. A test could stub diagnostics that change on each call and assert that the snapshot and runtime report the same pipeline depth and socket state, including the case where `_workspace` is null.